On the temporary install folder field, leaving the box to click its "..." button, or just tabbing away while it is empty or points to a network drive, raises "Debe informar una carpeta." or "Solo se permiten unidades locales." It should behave like the other folder fields: the button opens the folder dialog, and a plain focus change only refreshes the free-space display. The folder errors should appear only when the page is really validated.

Right now the validation handler for installPathTempTextBox checks the trimmed text every time it runs. If the text is empty it throws "Debe informar una carpeta.", and after calling Tools.SetSize it throws "Solo se permiten unidades locales." when Tools.CheckLocalDrive fails. Focus moving to installPathTempButton triggers this handler, so the user gets an error before the dialog even opens. The other folder fields already avoid this. I'll follow their pattern instead of inventing a new one. First, return early when installPathTempButton.ContainsFocus. Second, gate both throws on bForzeValidating, which is probably set when the page is validated for real, such as on Next.

Tools.SetSize still runs on every non-button focus change, so it may now get an empty string. I need to check that it copes with that. I also need to confirm that the two-character "X:" handling is still reached in the same way. Tests should cover three things. Clicking "..." with an empty box opens the dialog with no error. Tabbing away from an empty box or a network path shows no error but does update the free space. Forced validation still raises both messages.